File metadata models such as DataFile, WP_ExportOptions and ActivitySummaryEntry_Publishing name the system-file details type inconsistently. Some use NORLAVEX_SystemFileDetails and others use TDS_SystemFileDetails, and several files import it in different, incompatible ways, so the model and data-manager code probably does not build. Every reference to the file version and file type should point at the same single type, so the code compiles and behaves as before.

DataFile declares its Version property as NORLAVEX_SystemFileDetails.FileVersion. It sets that to V9 in the default constructor. Both mapping constructors cast the stored integer from tdfx.Version or sofx.Version to that enum. Other files in the model and data-manager layers refer to TDS_SystemFileDetails. Some pull it in as if it were a namespace, one as SelteRia.Model.SIMS.TDS_SystemFileDetails, and one as SelteRia.Model.NORLAVEX_SystemFileDetails. Because of that mix, FileVersion and SystemFileType probably do not resolve consistently. I am standardising on TDS_SystemFileDetails as a nested type under SelteRia.Model. In DataFile I qualify it in all four places (the property, the constructor default and the two casts) rather than adding a using static, so each reference stays explicit. The same reconciliation touches the folder type (TDS_Folder becomes NORLAVEX_Folder) and qualifies Path as System.IO.Path, probably because a static import brings in a conflicting Path.

The casts stay unchecked, as the existing comment says, so an unknown stored integer still passes through as a bare number. I am not changing that here. Version is a DataMember, so I need to confirm that TDS_SystemFileDetails.FileVersion has the same member names and values, at least V9, as the type it replaces. Otherwise serialized payloads could shift. A test should check that a new DataFile defaults to V9, and that mapping from both source records keeps the integer Version value unchanged.